In the shop, changing the language from the options screen leaves text on hidden panels untranslated. The skill discount hint, which only shows inside the level-up confirmation, still shows the old or placeholder text after switching to Japanese. Every localized text should follow the language change, including text on panels that are currently inactive.

When the player confirms a new language, ShopScene calls ResetLanguage on PlayerStatus. It then collects LocalizeText components with GetComponentsInChildren and refreshes each one. With no argument, that call skips inactive objects. Anything under a panel that is closed at that moment, such as the discount hint inside the level-up confirmation, never gets refreshed. It keeps its stale text until something else rewrites it. Passing includeInactive as true fixes this at the root. I could instead refresh each text when its panel opens, but that spreads the logic across every popup and is easy to miss.

The test sets a 20 discount through PlayerPrefs. It checks that the Video screen doesn't show the hint, then switches to Japanese and opens LevelUp → Yes. It should see "Discount:" and no "{EN}" marker, which probably means the text was never localized. Alongside this, I'm also resetting a few stale interval timers in the mid-wall state and the attack manager.